The success messages in the tri-association save paths call ToString() on associationId before handing it to String.Format. This happens in both the update and the create paths, and in both the plain and the connection/transaction overloads. The call is redundant because String.Format formats its arguments itself, and it adds noise to code that is already repetitive. The same kind of redundant conversions and casts turn up elsewhere in the toolkit. I want these message-building lines to read cleanly. The text produced and the behaviour should stay exactly the same.

In this class the four success branches each set messageNumber to Messages.Success. Each then builds messageText with String.Format, filling the "{0}/{1}/{2} Association record: {3} was updated successfully." or "... was created successfully." template. The fields are FIRSTIDFIELD, SECONDIDFIELD and THIRDIDFIELD plus associationId.ToString(). Format already calls ToString on its arguments, with the current culture where the argument supports it. Passing associationId directly gives the same string for an ordinary numeric id. The explicit call only costs readability, plus a boxing-versus-string trade that doesn't matter here. If associationId were ever a reference type, passing it directly would be slightly more forgiving, since Format renders null as empty instead of throwing. For the numeric id this code holds, nothing changes. I'm not relying on that difference.

I'm leaving the templates, the messageCode values such as "Toolkit.VaultTriAssociationBase.SaveExisting.AssociationUpdateSuccessful" and "...SaveNew.AssociationInsertSuccessful", and the surrounding flow exactly as they are. This is a cleanup that touches only the argument expressions. I could have taken the larger step of pulling these four near-identical blocks into a helper, but that widens the change and risks altering message codes. For now I keep the edit minimal and mechanical.

The same pattern repeats across the toolkit, so I'm making matching edits alongside this one. The two-field association base gets the same associationId change. Elsewhere, ToString() comes off ex.Message, key and resourceMessage where they are concatenated into VaultException text. Redundant double casts in the page-count and timer divisions go, keeping one operand cast so the division stays floating-point. The (int)0 cast in the programInformationId check goes too. A test only needs to pin down that the success messageText for each save path is unchanged character for character for a known associationId.